In the war result dialog, the local that holds the translation key for the result banner is named just `text`. That makes it look like display text rather than a lookup key. Give it a name that says it is a key, with no change in behaviour, so the translation flow reads correctly.

Right now `WarResultDialog` builds a string from `isWinner` and whether `progress.points` equals `otherProgress.points`. It picks "drew-with", "defeated" or "defeated-by" and appends "-caps". It stores that in a local called `text`, and later passes it to `Lang.Tran` for `winLoseLabel`. The name hides that the value is a key, not the translated string. That matters because the same block also sets real display text on `scoreLabel.text` and `winLoseLabel.text`. This is part of a wider cleanup of vague locals such as `text`, `text2` and `num` in the war result code. The neighbouring war post panel gets the same kind of treatment.

I am renaming it to `resultKey` at its declaration and at its one use. I am not inlining the expression into the `Lang.Tran` call. The comment about the -caps key endings reads better above a named key. Behaviour stays the same, including the quirk that a tie still goes through the `isWinner` branch. So the only thing to confirm is that it compiles and the dialog still shows the same labels.